The page-rendering code for envelopes and Form 119 notices tracks two per-page states in fields called `printFlag` and `optionFlag`. These names hide their meaning. One field says whether the page is going to a real printer rather than to preview. The other says whether the page is a Form 119 notice blank. That second meaning is the hard one to guess, and the rendering branches on both fields all the time. Rename the two fields so their names state what they mean. Printing, preview and Form 119 output must stay exactly as they are now.

The print-page handler sets two private boolean fields at the start of each page. `optionFlag` is set from `PrinterCapabilities.PaperSizesMatch(paper, PrintEnvelope.PrintEnvelope.Form119Size)`, so it is true when the selected paper is the Form 119 notice blank. `printFlag` is `!printDocument.PrintController.IsPreview`, so it is true when output goes to a real printer rather than the preview. The rest of the handler branches on these two fields.

By `printFlag` it picks the page unit (Point versus Pixel), the millimetre scale (72/25.4 versus DpiX/DpiY over 25.4), whether to apply the physical printer offset, whether frames are forced on, and whether to draw the envelope edge rectangle. By `optionFlag` it picks two pages per data item instead of one, the Form119 size index, a plain offset translation instead of `ApplyPageTransform`, the reverse side on odd pages, swapping recipient and sender on the front, and skipping the banner. The name "optionFlag" gives no hint of any of this, and a reader has to trace the assignment to learn it. "printFlag" is a bit clearer but still reads like a setting, not a state.

I'll rename them to `printing` and `form119Page`. The new names say what each value means right where it is used. I considered keeping one flag and adding a comment, or turning the two into an enum of page modes. A comment only helps at the declaration, and an enum would be wrong because the two states are independent: a Form 119 page can be previewed or printed, and the code uses both at once. So two plain booleans with honest names is the smallest correct change.

This must be a pure rename. Every condition keeps the same polarity and the same comparisons, so the negations such as `!printing` in the `drawFrames` expression and in the envelope-edge check carry over unchanged. The `!form119Page` guard on `DrawBanner` and the `currentPage % 2 == 1` test for the reverse side stay as they are. Nothing is computed differently. The values are still stored in fields, not locals, and I have to keep it that way. Other methods in the class, such as `ApplyPageTransform`, `DrawBanner` or `DrawFreeVersionNotice`, might read `printFlag` or `optionFlag` directly. I still need to search the whole class for those names and update every reference, or the build breaks.

Beyond this handler, the field declarations next to `printDocument`, `dataArray` and `currentData` change to the new names. I should also look for any designer code, reflection or serialization that refers to the old names by string, though for private fields that is unlikely. A project-wide search for both identifiers covers it.

No existing behavior changes, so a test would pin down what a rename could break. Preview a normal envelope and check one page per data item, the visible envelope edge rectangle and frames shown. Print or preview with Form 119 paper and check two pages per item: the front shows the sender as addressee, the odd page shows the reverse side, and no banner appears on either. When printing, the Point unit and the printer offset still apply. If I get the output identical before and after, for both preview and print paths, the rename is confirmed.